The proxies in the PrintI interface write bare integer literals as function IDs in their request headers. This makes it hard to check which call goes to which stub handler, and easy to send the wrong ID. Each ID should come from one shared named definition of the protocol's function IDs.

The print device proxy's remove-reference request writes the stub id, the module byte and then a literal 1 as its function ID, followed by the reference count. Sibling proxies do the same with 7, 15, 16, 17 and others, and the connect request uses 0. Nothing ties these numbers to the stub's handlers except comments. So I am replacing each literal with a cast from a named FunctionID entry. For this file that is PRINTDEVICE__REMOVE_REF. The entry must keep the value 1 so the message on the wire does not change.

Renumbering or reordering fields would break older stubs, so I am only renaming. While editing the sibling proxies I am also rewriting the buffer sizes they write as 7 + 2 as 4 + 1 + 4, the same total, which matches what is actually encoded. Any remaining literal IDs elsewhere still need a look. A test should assert that each FunctionID value equals the integer it replaces, for example that PRINTDEVICE__REMOVE_REF is 1.